Two small bugs in the main window. First, when a language switch is refused because the window is busy, the language selector keeps showing the new language. Because of that, the user can't re-pick it once the window is free. Second, when window state is restored on a language reload, the position comes back but the normal size does not.

When a language switch is requested while `_isModuleRunning`, `OfficeBusy` or there are owned windows, the handler shows the busy message box and refuses. It never resets `LanguageSelector`, so the selector keeps displaying the rejected choice. Picking that same language again later probably raises no change, so the switch can't be retried. The handling for a failed reload apparently already resets the selector. The cleanest fix is to do the same here: call `SetCurrentCulture` with `LocalizationService.CurrentCultureName` before the message box.

For the second bug, the restore path sets Manual startup location, `Left` and `Top` from the saved state, but not `Width` and `Height`. By the time this runs, Loaded has already applied the design size, so the saved normal size is lost. I'll assign both from `state` before the Maximized check. That way, un-maximizing later returns to the user's previous size.

Tests should cover two things. After a busy refusal, the selector shows the current culture. After a reload, a window that was resized (and also one that was maximized) keeps its restore bounds.